The code that computes the screen ratio and sets the object's horizontal position is cluttered. It adds a no-op "+ 0f" and uses throwaway names like a and b. Tidy it so the intent is obvious, while keeping the computed ratio and position exactly the same.

FindingRatio assigns Screen.width + 0f and Screen.height + 0f to x and y, then divides them into theRatio. The current code already assigns a float expression to x and y, so they must be floating-point fields. The int screen sizes therefore convert implicitly, and the "+ 0f" does nothing. Dropping it keeps x / y as a floating-point division rather than an integer one. That is the one thing I must not break, because 16:9 would truncate to 1.

The positioning method computes a from (offset - theRatio) * marginFactor, copies transform.position into b, writes a into b.x, and assigns b back. I keep the copy-modify-assign pattern because position is a struct. I only rename the copy to position and compute the x value inline. A test should pin the example in the comment: offset 2, a 16:9 screen and marginFactor 5 give x of about 1.1, with y and z unchanged.